Two parts of site configuration need fixing. Regenerating the site certificate can sometimes produce a serial number that X.509 treats as negative, meaning its first hex digit is 8 or higher. Serials must always be positive. Separately, the general configuration form sends video encoding choices: whether encoding is on, the engine, and the encoding options. These should persist as site settings, and turning encoding off should save that too. Both need tests.

The certificate test currently checks only that posting to configuration/certificate returns 200 and that the new thumbprint differs from the old one. Nothing checks the serial number. If the serial comes from random bytes, roughly half of the values probably have the top bit set, so one regeneration cannot catch the fault reliably. I will regenerate eight times. For each round I join the post status and the SerialNumber of the downloaded certificate into one string, then match each string against "^200 [0-7]". A failure then shows which status or serial broke the rule. With eight tries, a generator that never clears the top bit would slip through about once in 256 runs. The certificate code itself still needs a look to find where the serial is built.

The general configuration test already checks the SFS, mail and log settings. I will add a helper that posts a minimal body containing sfsSettings and logRetentionDays, since the endpoint may require them. It sets enableVideoEncoding to true or false, sends videoEncodingEngine "FFmpeg" and one encoding option, "h264". After enabling, the test expects EnableVideoEncoding, TranscodingEngine and EncodingOptions to read "True FFmpeg h264". After disabling, it expects EnableVideoEncoding to read "False". That checks the mapping from form fields to setting names and that false is really written. enableGpuEncoding is sent as false but not asserted. With one option sent, the test does not settle how several options would be joined.